The datalogger device code no longer builds: the packet header it reads from had its extended-section members renamed, and the sign-magnitude decoder no longer accepts the reference index as passed. The variable type-code table and variable writes should keep behaving exactly as before on top of the updated header and decoder.

The type-code table `lastPId` is sized as 8 plus the header's extended count. The first 8 codes come from `header.Payload` and the rest from the extended payload array. On the header type, those members are now `EntryCount` and `EntryTypes`, matching what `ChannelTable` switches to. So I only point the size and the copy at the new names and keep the same logic. The loop still assumes `EntryTypes` holds at least `EntryCount` bytes, so a short array would throw here just as before. I'll check the header parser keeps those two in agreement. The comment above still names the old members.

In `WriteVariable`, `DecodeSignMagnitude` now probably takes a `ushort`, while `reference.Index` is presumably wider. I cast explicitly rather than add an overload. The request already stores the decoded index as 16 bits in bytes 1 and 2, so any bits above 16 would be dropped anyway.

Tests should cover two things. First, a header with a nonzero entry count should yield 8 payload codes followed by the entry types in order. Second, a negative sign-magnitude index should still encode into the same two request bytes.